The console harness and the test base can only start the standard, demo or iPad builds, so the Kongregate and Nook variants cannot be exercised at all. I want to launch those builds from the command line and from tests. Then I can check that the Kongregate demo's buy link goes through the web shop script and that Nook boards come out the right size.

Right now `Scenes.Start` takes only ipad, demo and a prefs path. `FirstScene` sets `globals.DemoBuild` but never touches the Kongregate or Nook settings on `Globals`, so those code paths stay at whatever their defaults are. The fix is to pass three more booleans through `Program.Main`, `Scenes.Start`, `FirstScene` and `GameTest.Start`, and set `globals.Kongregate`, `_NookBuild` and `_NookForceSmallLevelset` next to `DemoBuild`. I would rather do that than flip static defaults in tests, so each run sets its build explicitly. A small-levelset Nook run only makes sense as a Nook build, so on the command line the small switch implies the Nook one too. In `GameTest.Start` the new parameters go before `intro`. That means I need to check that existing callers pass `intro` by name and not by position.

The tests should pin three things. First, in a Kongregate demo, "Buy full game" emits the exact `ExternalEval` top.location script for the shop's buytrack id 61, with no `OpenURL` and zero `Player.errors`. Second, the plain Nook build plays on a board whose highest key is (7, 7). Third, with the forced small levelset, the `TabletEnabled` preference decides the board: 0 gives a (6, 6) maximum and 1 gives (7, 7).